In the Player.ControllerHelper wrappers, the parameterless GetLastActiveController and its generic counterpart share one method handle. Whichever handle is assigned last wins, so one of the two calls ends up invoking the wrong native method. The generic version should be closed over the generic native method, and the non-generic one should keep its own handle. The nested controller-data class and its custom-controllers field handle also need to follow the naming that the rest of the bindings use for native members. Otherwise the property reads and writes through a handle that the initializer does not populate under that name.

Right now the static initializer for Player.ControllerHelper writes NativeMethodInfoPtr_GetLastActiveController_Public_Controller_0 twice, first with token 100667488 and later with token 100667491. The later write is the value that stays. The comment there even says so. The field meant for the parameterless, non-generic GetLastActiveController therefore ends up holding the handle from the second token. The generic store MethodInfoStoreGeneric_GetLastActiveController_Public_Controller_0<T> calls MakeGenericMethod on that same field. The two overloads are tangled: the non-generic wrapper probably invokes the generic method definition, and the generic store only works because of the accidental overwrite.

The clean fix is to give the generic overload its own handle, NativeMethodInfoPtr_GetLastActiveController_Public_T_0, declared next to the other GetLastActiveController fields. The second token assignment should go to it, and the Controller_0 field keeps only the first assignment. The generic store in this file then has to read from the T_0 field before calling il2cpp_method_get_object and MakeGenericMethod. If it kept pointing at Controller_0, it would try to close a non-generic method over T and fail at reflection time.

I could just reorder the assignments or drop the duplicate. Either way, though, one shared field still has to serve both a generic and a non-generic method, and that cannot be right for both. Separate fields per overload match how the other overloads here are named, with the return shape in the suffix. The generic store class itself can keep its existing name. Only the handle it reads changes.

In the same file, the nested ControllerData class and its customControllersFieldInfoPtr handle are out of line with the rest of the bindings. Elsewhere, native members are addressed by their runtime names with a NativeFieldInfoPtr_ prefix. For example, ConflictInfoEnumerator3 looks up its nested type by name through GetIl2CppNestedType. I rename the class to lStXoqqBjtGCBBmexZroEdlvmBJyA and the field handle to NativeFieldInfoPtr_GaEhHZxFyRyFlhiBKJjlqpEWFdBe. The getter and setter of the custom-controllers property then go through that handle. The read logic stays as it is: compute the offset, dereference, return null for a zero pointer, otherwise fetch from Il2CppObjectPool. The setter also stays the same: a write barrier, with a null value clearing the field. The class's static initializer, which I am not looking at here, must assign the renamed handle. Any references to ControllerData or customControllersFieldInfoPtr elsewhere in the project also still need a look and an update.

A test should pin down three things. First, the non-generic GetLastActiveController and the generic GetLastActiveController<T> resolve to different, non-zero method handles. Second, the generic store closes successfully for a concrete controller type. Third, calling the parameterless overload returns a Controller without going through the generic path. For the data class, a test should check that the custom-controllers field handle is non-zero after initialization. It should also check that setting the list and reading it back returns the same object, and that assigning null reads back as null.